In the bank reconciliation configuration screen, when the first row of the configuration grid or the category grid is selected, the selection is lost after the grids refresh and nothing ends up focused. The first row should stay focused like any other row.

The method resets both viewDeConfiguracao and viewDeCategorias to FocusedRowHandle -1. It then puts back the saved rowHandle and categoriaRowHandle only when they are greater than zero. Handle 0 is the first data row, so the strict comparison wrongly lumps it together with the negative handles. Those negative handles, such as group rows or the new-item row, are the ones meant to leave the grid unfocused. The comment above the checks even states this exclusion as if it were intended, but it reads as an off-by-one mistake.

The fix is to restore any handle that is zero or above in both checks, keep skipping negative ones, and reword the comment to match. Because the grids were set to -1 just before, a negative saved handle still leaves them unfocused. A test should focus the first row in each grid, trigger this refresh, and confirm that FocusedRowHandle comes back as 0. It should also confirm that a saved negative handle still ends at -1.